The notifications chat page does not work as a shared page. It imports Android-only namespaces, so it cannot build for other platforms. It is also wired to an older chat view model whose namespace (TalneVex) is unclear. Its scroll logic casts the binding context and event senders to ChatMessages, which throws unless the view model happens to be that type. The page should run on the app's SMS view model. It should load its messages when shown, alert the user when an SMS is rejected, and scroll to the newest message without depending on a type it does not own.

Right now the page imports Android.App, Android.Views, Android.Content, Android.Runtime, Android.Views.InputMethods and Android.OS at the top. That pins a cross-platform MAUI page to one target. None of the page's logic needs them. The page builds a NotificacionChatViewModel from a TalneVex namespace whose origin is unclear, and it listens to DatosListos. Every place that scrolls the chat casts something to ChatMessages and reads ChatMessageCollection. In the send handler and the other scroll helper, that something is BindingContext. In the GenerarSearchMessageEvent handler, it is the sender. The null check just above those casts already looks at _viewModel.SMSChatCollection, so the code is testing one collection and then scrolling by another.

The app already has SMSViewModel in EvvoVan.ViewModels.SMS. It takes a data source, which here is Services.Data.DataSMS. It exposes SMSChatCollection, TextoEnviar, ErrorSMS and the actions DisplayFinalizado and DisplayInvalidSMSPrompt. I will make that the page's view model. DisplayFinalizado takes the place of DatosListos and drives TerminoCargaDatos. DisplayInvalidSMSPrompt gets a handler that shows an "¡Atención!" alert with ErrorSMS. That handler goes through Dispatcher.Dispatch because the action may fire off the UI thread. The page's scrolling needs a signal, so SMSViewModel gets a GenerarSearchMessageEvent of type EventHandler that the page can subscribe to.

I could make SMSViewModel derive from ChatMessages and keep the casts. That would only carry the fragile coupling into the new view model. I already hold _viewModel as a typed field, so the two helpers that cast BindingContext can just read _viewModel.SMSChatCollection.Count. In the event handler, the sender is the view model raising the event, so I cast it to SMSViewModel instead. The rule for an empty collection stays the same: scroll to index 0 rather than Count - 1. The selector that picks chat bubbles now works on Models.CustomModels.SMS items, which fits SMSChatCollection holding that type. I still need to confirm that the collection view's ItemsSource binding points at SMSChatCollection.

Loading used to happen somewhere the new view model does not cover, so OnAppearing now calls _viewModel.CargaDatos() before it wires the scroll event. I need to check whether CargaDatos is async and how it reports failures. If it returns a task, calling it without awaiting means errors only come back through the view model's own actions.

With the Android usings gone, I will fully qualify Frame and ReturnType as Microsoft.Maui.Controls.Frame and Microsoft.Maui.ReturnType. That way the style setters and the DevExpress editor's ReturnType resolve to the MAUI types, whatever else is imported. The CommunityToolkit.Maui.Extensions, EvvoVan.Shared.Modelos.ModeloNET and TalneVex usings also go, since nothing left uses them. Elsewhere, CardDataViewModel still asks for location permission through Permissions. On non-Android targets it should treat the status as granted, so the shared project builds everywhere.

A test should confirm a few things. The page builds for a non-Android target. Appearing triggers CargaDatos, and DisplayFinalizado reaches TerminoCargaDatos. Raising DisplayInvalidSMSPrompt shows an alert whose text is ErrorSMS. Raising GenerarSearchMessageEvent with the view model as sender scrolls to the last index when there are messages, and to 0 when there are none. Sending a message clears TextoEnviar.Value and scrolls the same way without throwing a cast exception.